The grid has two bugs. When the active cell's TabIndex is near the end, the check for whether it is the last cell reads past the end of the tab-order array and throws. The "Rounding" (四捨五入) tax option also rounds halves to even, so 2.5 becomes 2 instead of 3. Both must behave correctly: no crash at the end, and halves rounded up.

The last-cell check walks tabIndexcells starting from ActiveCell.Column.TabIndex + 1. Its loop bound only stops the scan when i reaches tabIndexcells.Length. So whenever TabIndex is above zero and the scan finds no editable cell or empty slot first, TabIndex + i goes past the last slot and indexes out of range. The existing comment even admits this. I'll bound the loop on TabIndex + i < tabIndexcells.Length instead. When the scan runs off the end without finding an editable, visible cell, the code after the loop should treat the active cell as last. That path probably already exists for the empty-slot case, but I need to check how it handles an exhausted loop.

In the tax rounding switch, RoundDiv.Rounding calls Math.Round(taxAmount). That uses banker's rounding, which does not match 四捨五入. Passing MidpointRounding.AwayFromZero fixes it and rounds negative halves away from zero as well. Ceiling and the other cases stay as they are.

Tests should cover these cases:
- an active cell with TabIndex = Length - 1, then one with TabIndex = Length - 2 whose next cell is editable;
- rounding 2.5 → 3, 3.5 → 4, and -2.5 → -3.